The AFV integration test checks VendaIntegracaoC by gluing the client name, row count and total into one string inside SQL. That relies on dialect-specific concatenation and on how decimals turn into text, so the test is brittle across databases. It should assert the same facts in a portable way.

Right now the assertion runs a single query that joins min(NomeCliente), count(1) and min(TotalVenda) with `||` and compares the result to "JOAO DA SILVA|2|22.30". Not every engine treats `||` as string concatenation, and even where it does, the text form of a decimal such as TotalVenda can differ ("22.3" against "22.30"). So the test can fail for reasons unrelated to the integration. The sibling tests have the same problem with `||` and string_agg, so I'm fixing them the same way by splitting each check into plain scalar queries.

Here I'll count the VendaIntegracaoC rows where NomeCliente is 'JOAO DA SILVA' and TotalVenda equals 22.30, and expect 2. I'll run the result through Convert.ToInt32, because the count's numeric type differs by provider. The decimal is compared inside SQL, so no text formatting is involved. This is slightly stronger than before: both rows must match, not just the minimums. It no longer caps the total row count at 2, though. If that matters, I could add a separate count(1).